The mail list shows the wrong amount for some reward mails. Every mail's number is read from the item's second value. For currency-type rewards the amount actually sits in the first value, so players see a wrong or zero count. Each mail should display the real quantity it grants.

Right now MailController sets Label_Num from _mail.itm.v2 for every mail, no matter the reward type. The reward item's meaning depends on its type. Card rewards, from Reward_ITM_CaptainCard upward, keep the count in v2, probably with v1 holding the card id. The lower reward types, which are probably currencies like gold or gem, keep the amount in v1. So only card mails come out right today.

I'll compare _mail.itm.type with the RewardType enum and pick v1 below Reward_ITM_CaptainCard and v2 otherwise. Formatting stays "N0". I need to import DLL_Common.Enums and cast the enum to int, because the type field is compared as an int. The threshold depends on the enum ordering, with captain, ship and crew cards and dice sitting at or above CaptainCard. That still needs a check. A test should pin a gold mail showing its v1 amount and a card mail showing its v2 count.